The apply loop in ChangeEngine uses local names that misdescribe their contents. The value recomputed by DesiredAsync is called `current`, even though the next line reads the actual current value. The flag for a session-only write is just `session`. The count of rolled-back entries still open is `reviewOnly`. Readers of this journaled, rollback-sensitive code can easily misread which value is compared against the preview and what the failure message reports. Each name should say what it holds. Behaviour, journal contents and every user-visible message must stay exactly as they are.

In the apply loop, each plan is re-checked for support, and then DesiredAsync is awaited into a local named `current`. That local is compared with plan.After, and if they differ the apply is rejected with "Proposed value changed. Preview again." A few lines later ReadAsync fills `actual`, which is the real current value and is compared with plan.Before. Having both a `current` and an `actual`, where `current` is really the proposed value, is the main confusion. The comment above the comparison already calls it the proposed value, so I'm renaming it `desired` to match the method it comes from.

The `session` local is `temporary && change.Descriptor.SessionCapable`. It feeds the entry's Temporary field and picks the result suffix: " for this session", or " as a persistent change (cannot be session-only)" when temporary was requested but not possible. `sessionOnly` reads correctly in both places and lines up with the existing message wording. In the catch path, after the compensating RestoreOne calls, the count of entries in `added` that are still Open is stored as `reviewOnly`. That sounds like a mode flag rather than a number. `needingReview` matches both the comment about entries needing manual review and the "change(s) need review in Restore" text.

These are purely local renames inside one method, so nothing outside it should be affected, because no field, parameter or public member changes name. I'll keep every comparison, the Prepared-then-Applied journal ordering, the early continue for "already configured", and all message strings identical. In particular the interpolated count in the rollback message must still point at the same expression, `added.Count(x => x.Open)`. I'm not touching `existing`, `entry` or `actual`, since those already say what they hold. Similar naming cleanup elsewhere in the project can proceed independently.

Existing tests are what should pin this down. A mismatch between DesiredAsync and plan.After still throws the "Proposed value changed" message. A temporary apply on a SessionCapable change still writes Temporary = true and reports "for this session". A non-capable one still reports the persistent-change suffix. A failed apply with a restore conflict still reports the right number of changes needing review. If any of these lack coverage, adding them is worth it, because a rename that swapped two similar locals would otherwise compile cleanly.